The restore screen shows duplicate restore points when two loads overlap, for example when a job is picked and points are loaded again straight away. Each restore point, and each listed entry, should appear exactly once, so users don't see a doubled, confusing history.

In RestoreViewModel, the points loader probably clears Points before it awaits the reply. After the await, it appends every point from the reply. If two loads are in flight, both pass the early clear, and then both append their replies, so every point shows up twice. The entries loader has the same shape for Entries. The fix is to clear each collection again right before it is filled from its reply. Whichever reply lands last then wins, and nothing accumulates. This is simpler than cancelling or serialising the loads. I'll leave a short comment explaining why the clear is there, so nobody removes it as redundant.

The test needs a job with two restore points, so it runs the worker twice and changes a.txt in between. Setting restore.Job probably triggers a load on its own, and calling LoadPointsCommand right after gives the overlap. The test waits until the view model is not busy and Entries holds 2. It then asserts that Points has exactly 2 items with 2 distinct RemotePath values.